When a gateway asks the client for its logs, the client always answers that log collection is not supported. It should build the log package and upload it to the controller under the gateway's request id. If collecting or uploading fails, the gateway should get a clear "failed to collect logs" error.

Today the send-logs RPC in ControlChannelClientRpcService forwards to the factory's HandleSendLogs, which just throws NotImplementedException. The catch turns that into -33000, "Log collection is not supported on this Client." Any other exception becomes -32000 with "Failed to collect logs. " plus the message. I'm giving HandleSendLogs a real body: LogPackageHandler saves the zip and an IRemedyActionHandler uploads it with the id and hostname. That means threading the handler through ControlChannelFactory and GatewayLogicFactory. Both calls wait synchronously, so an upload failure reaches the existing -32000 catch and becomes the gateway's answer. I'm keeping the -33000 branch because some implementations may still throw NotImplementedException.

In this file the only edit is passing the error data as (object?)null instead of a bare null in all three RemoteInvocationException throws. A bare null can probably match more than one constructor overload. The explicit cast picks the object-data overload and should leave codes and messages as they are; that is worth checking against the StreamJsonRpc constructors. A test should pin two things. First, the upload lands as a "req-7-localhost-*.zip" file containing settings.json. Second, after logout a new request fails with code -32000 and a message starting "Failed to collect logs."